Plugins are supposed to load into an application domain of their own so they can be unloaded and reloaded, but they currently end up in the caller's domain anyway. After a plugin task runs, the plugin's assemblies from its folder show up in the host's own domain. Dependencies that sit next to the plugin are not found. A plugin that fails to load leaves its new domain behind. Plugin loading and type scanning should happen only inside the separate domain, plugin-folder dependencies should resolve, failed loads should clean up, and all of this should also work on Mono.

Today `PluginDomain<T>` creates a new domain and calls `CreateInstanceFromAndUnwrap` for `PluginAssembly<T>`. That class is only `[Serializable]`, so what comes back is a copy passed by value. `LoadAssembly` then runs on that copy in the caller's domain, which defeats the isolation. The plugin folder is also never probed. The code sets `_domain.SetupInformation.PrivateBinPath` after the domain exists, and I believe `SetupInformation` hands back a copy, so that assignment has no effect. On top of that, if `LoadAssembly` throws, the domain it just created stays alive.

The fix is to make `PluginAssembly<T>` derive from `MarshalByRefObject`, so the caller gets a proxy and the real work happens remotely. `PluginDomain<T>` also has to become `MarshalByRefObject`, because it subscribes `assembly_AssemblyFileChanged` to an event raised in the other domain, and that delegate target must be reachable across the boundary. Plugin types that are handed back to the host, such as `TodoListPlugin`, need the same treatment so they are not serialized into the caller. Other plugin classes probably need it too, and that still needs a look. I will append the plugin's directory to `ads.PrivateBinPath` before calling `CreateDomain`. I will also type `_assembly` as `IPluginAssembly<T>`, because Mono cannot call a generic class's interface methods through a proxy of that class. `Domain` is not on the interface, so I will set it through a cast. I could simply keep the concrete field type, but that would break on Mono.

If `LoadAssembly` fails, I catch the exception, call `Unload()` and rethrow. The handler is still wired only after a successful load. I should check that `Unload()` copes with a half-initialised `_assembly`. The test should pin down isolation: after the task runs, `AppDomain.CurrentDomain.GetAssemblies()` must contain nothing whose location lies under the plugin folder.